When a node is pressed in the designer, the pressed node is recorded on whichever UI object is currently shown. The designer should track it itself, so that selection and dragging do not depend on per-tree state that may go stale or be shared wrongly.

Right now the mouse-down handler calls curShowUiObj.onMouseDown and then reads curShowUiObj.curMouseDownUiNode. If the result is true and that node is not the root (the root stands for the empty screen), it becomes curSelectUiObj and a drag starts from (x, y). The mouse-up branch clears the same field on curShowUiObj. The "which node is under the press" state therefore lives on the displayed object rather than on the designer, which is an awkward owner for a transient interaction value.

I'll read and clear a designer-level curMouseDownUiNode instead, keeping the root check, the startPt/startFlag handling and the reset on release exactly as they are. The piece that still needs a look is onMouseDown. It must now write the pressed node to this new location, or the check will always see null and dragging will silently stop working. Tests should pin this down: a press on a child node selects it and starts a drag, a press on the empty root does not, and the stored node is null after mouse-up. The existing designer test that adds a menu by right-click should still pass unchanged in behaviour.